When a pride friend row is reused for another friend, a slow profile picture download for the friend it showed before can still finish and replace the new friend's picture. Lists that recycle rows then show the wrong face next to a name. A recycled row should keep only the picture of the friend it shows now and ignore late downloads for earlier friends.

In PrideFriendItem's Setup, the callback passed to OOO.Load compares resUrl with friendState.ImageUrl. That name is the method parameter the lambda captures, not the row's field. Every callback therefore checks against the state it was created for. The "outdated URL" comment only holds if that same state object's ImageUrl changes later. It does not cover a row that is set up again with a different ClientFriendState. So the first friend's callback still sees its own URL match and calls OOO.Set on ProfileTexture and starts the alpha tween. The fix is to compare against this.friendState, the friend the row shows now. Tracking a load token or cancelling the earlier load would also work, but that needs more state, and the field already records what the row should show.

The test has to pin down the ordering. Friend A's image URL points at a local HttpListener that holds the request open. Friend B's URL is a temp file, which loads at once. After a short Engine.Run I take B's texture, then close A's response and keep pumping the engine. ProfileTexture.mainTexture must stay the same object.